GuildWarSubCommandPanel's UI load and show handlers, like those of many other panels, compare the event's panel ID against bare numbers such as 6211 and 6212. These are hard to read and easy to get wrong. The panels should be matched by their named UI IDs, with clearer variable names.

Right now OnLoadUICompleteEvent reads the first event parameter into nType and runs UpdateUI only when it equals 6211. OnShowUIEvent reads it into nShowType and calls OnClickBtnClose(null) when it equals 6212, which is what the map panel does too. The parameter is really a panel ID. The names "type" and "show type" hide that, and the bare numbers say nothing about which panels they stand for. I'll rename both locals to nPanelID and switch on the named constants in CUIIDDefine. UI_GUILD_WAR_SUB_COMMAND_PANEL replaces 6211 and UI_GUILD_WAR_SUB_BATTLE_FIELD_PANEL replaces 6212.

The same cleanup goes across the other guild war panels (map, army, battle over) and several unrelated panels, so the project reads the same way everywhere. Behaviour must not change. Each constant has to equal the number it replaces, and each one used as a switch case label needs to be a compile-time const, which still needs a check. The existing comments still name the raw numbers. A useful test sends load and show events with those IDs and confirms the same handlers fire.